The reflection helper's property-copy method is misspelled "SyncObjectProperyValues", and there are a few other awkward names and throwaway locals across the sync code. Fix the spelling and tidy these names so the code reads cleanly and is easy to search, with no change in behaviour.

ReflectionHelper exposes SyncObjectProperyValues, which is missing a "t". It copies property values from source to target and skips any property the shouldIgnoreProperty predicate flags. It is internal, so renaming it only touches in-project callers. I know of three: the Azure cloud item's SynchWithObject, DataItem's sync, and the synchronization context view that wraps the copy in suspend/resume change tracking. All three must move to SyncObjectPropertyValues in the same step or the build breaks. I rename rather than add a correctly spelled alias, because nothing outside the assembly depends on the old name.

In the same file, the content-type name helper assigns t.Name to a local and then returns it. I return t.Name directly. Elsewhere I rename currentContextExists to currentContext, and DeleteMultipleLocalItems to DeleteItemsRemovedOnServer, which says what it actually does. I also inline a single-use itemToDelete. None of this changes behaviour, so the existing sync tests should pass unchanged. A useful check is that a synced item still ends up not marked as modified.